We are upgrading the solution to a newer NHibernate release, and the link category business rules in the RenteVex blog plugin no longer build. The file imports NHibernate.Expression, which the new library no longer provides, and its type names are muddled. It uses an alias called BaseClass for the bgLinkCategory entity, which hides the shared Braletro.Common base class of the same name. The file should compile against the new NHibernate with no change in behaviour. Cache lookups, paging, validation, add, update and delete should all work exactly as they do today.

Today the LinkCategory rules class loads bgLinkCategory entities through a cache-first path. LoadData rejects IDs below 1, tries BaseCache, and only on a miss opens DataSession, loads the entity and inserts it into the cache. The paged list method collects the page's IDs, builds one Disjunction criteria query for the cache misses, caches those results, and then rebuilds the list in the order of the page's ID list. It converts that list to a DataSet through NhibernateTools. Add, Update and Delete also clear the blog's ID-list caches through CleanIndexCache.

The immediate break is the `using NHibernate.Expression` line. In the NHibernate version we are moving to, the criteria types (Disjunction, Order, Restrictions and the Expression helper class) live in NHibernate.Criterion. Swapping that import should let the existing criteria code, including the Disjunction query, resolve again without rewriting it. The other business rules files need the same swap. Where they spell out `NHibernate.Expression.Expression.Eq` in full, the qualified name has to change as well.

The second problem is the alias `BaseClass = ...Entity.bgLinkCategory`. It reuses the name of Braletro.Common.BaseClass, the class this rules class derives from. That is why the declaration currently has to write the base type fully qualified. It also means every signature in the file reads as if it took the base type. I could keep the alias under a different name, but the entity namespace is already imported, so the plain name bgLinkCategory is clearer. I'll drop the alias and replace every use with bgLinkCategory: LoadData's return type, the locals in the paging loops, the cast of criteria results, the typeof arguments, and the Add/Update/Delete/CleanIndexCache parameters. Then the class can simply inherit BaseClass through the Braletro.Common import. Two comments need small fixes as well. The one that names Update(BaseClass) should name the entity, and the one about SafeFilter says the danger flag comes back through ref, but the call uses out.

CleanIndexCache calls Helper.Caching.Cache<IList>.Delete using the short name Helper. Once the imports change, I don't want that name to depend on how lookup happens to go from this namespace. An elsewhere-defined Helper type or namespace could probably shadow it. So I'll add an explicit alias pointing Helper at Braletro.Common.Helper, which pins it down. Another file hits the same kind of issue with `Common.NhibernateTools` and needs the full Braletro.Common prefix. The cache key strings, the ID bounds and all the ParamsError ranges must stay exactly as they are.

Beyond this file, the data-access wrapper has to stop calling session overloads that the new NHibernate drops, such as CreateSQLQuery with aliases and classes, Enumerable and Filter. They should go through CreateQuery, CreateFilter or AddEntity instead. Callers here only use Open, Load, CreateCriteria and Close, so nothing in this file depends on that rewrite. Still, the project won't build until it is done. I also need to check every other file that uses the old alias or namespace.

For tests, I want LoadData to return null for IDs below 1. It should hit the cache on a second call without a session round trip, and it should return a bgLinkCategory rather than a base-class instance. The paged list should return rows in the original ID order even when some entries are cached and others come from the Disjunction query. It also still needs to produce a DataSet typed to bgLinkCategory. Finally, Update and Delete should still clear both the all-blogs and per-blog ID-list cache keys.